The settings forms are getting hard to maintain. The binary-log options screen reads and writes the logging mask with bare numbers (1, 2, 4 … 512), so nothing ties each checkbox to the category the logger actually uses. Several comments refer to names that no longer exist in the code, such as "EM", "BCT", "Narrow" and "Wide". A few lines carry casts that do nothing. I want this tidied so each bit is named after the category it controls and the comments match the code. Behaviour and the stored values must not change.

Today the load path sets each of the ten binary-log checkboxes by masking `BinLogMessages` against a literal, for example 128 for process info, 1 for main attitude and 512 for auxiliary IMU sensors. The save path resets the mask to 0 and, when `BinLog` is on, adds the same literals for each checked box. The comment above the load code explains the scheme: one bit per block, so attitude main plus vehicle positions main gives 5 and all ten give 1023. The pairs match now, but they match only because someone typed the same number twice, in two places, with nothing linking them to the logger's own notion of categories.

I want both sides to use the `BinTrace.Category` members: ProcInfo, AnalogIn, AttitudeMain, AttitudeAux1, ImuSensorsMain, ImuSensorsAux1, PosMain, PosAux1, CtrlOutMain and CtrlOutAux1. Each is cast to int, because the setting is stored as an int. I keep the existing shapes, the mask-and-compare test and the `+=` accumulation, and only swap the literals. That keeps the stored format identical and the change easy to review. A loop over a checkbox-to-category table would be tidier, but it would reshape both methods for no behavioural gain. Before relying on the enum, I still need to confirm that each member's value equals the literal it replaces (ProcInfo 128, AnalogIn 64, AttitudeMain 1, AttitudeAux1 2, PosMain 4, PosAux1 8, CtrlOutMain 16, CtrlOutAux1 32, ImuSensorsMain 256, ImuSensorsAux1 512). Otherwise masks already saved would load into the wrong boxes.

One edge case is the use of `+=` rather than `|=`. It acts as a bitwise OR only because the mask starts at 0 and every category is a distinct single bit. If any two members shared a value, or one combined several bits, adding would corrupt the mask. That is another reason to check the enum values rather than assume them. The existing refusal to save when logging is on with an empty mask is untouched.

The rest is cleanup that must not change behaviour. The PVT update rate assignment drops the redundant `(int)` casts on 5 and 10. Index 0 still stores 5, and any other index, including -1, still stores 10. Comments that call the "no country" value "EM" now name `CountryCode.Undefined`, which is what the code assigns. The serial-number comment names `BoardType.CC_PILOT_XM` instead of "BCT". The bandwidth comment in the radio form now names `kHz12_5` and `kHz25_0`, though I should confirm those are the values the handler actually maps to.

Other forms get similar treatment. The AI3 information check compares `AI3Low` with `ExtEventType.None` rather than with 0, matching the `AI3High` half of the condition. This is equivalent only if `None` is 0, which is probably true but worth a look. The SCM baud rate parse drops a cast of `Text` to string, and the frequency conversion drops a `(decimal)` cast on a value that is already decimal. The VRA filter exception is thrown inline instead of through a temporary, with the same message.

A test should pin the mask round trip. Checking each box alone must produce its category's value, and loading that value must check only that box. Attitude main plus vehicle positions main must give 5, and all ten must give 1023. With `BinLog` off, the stored mask must be 0 whatever the boxes show. For the PVT rate, indices 0, 1 and -1 should store 5, 10 and 10.